When several connections run in the same process, or more than one process runs at once, their SSL handshakes can interfere with each other: the per-connection authorization and certificate-workaround waits behave as if they were shared, so one connection's handshake can release or block another's. A failed certificate validation can also leave the authorization wait in the wrong state for the next handshake. The registry key that forces the SSL overflow workaround is opened and never released. Each connection's handshake should be independent and clean up after itself.

Right now the per-instance `authorizationLock` and `certPurgatoryLock` are created as named `EventWaitHandle`s, using `kALSSLProviderAuthorizationLock` and `kCROverflowWorkaroundLockInstance`. A named event is one kernel object for everyone who opens that name, so every instance of this class, and any other process using the same names, ends up sharing a single event. With `EventResetMode.AutoReset`, a `Set` from one connection can release a waiter in a different connection. These fields are instance fields and are meant to coordinate only within one handshake, so they should be unnamed. The static `sCertPurgatoryLock` keeps its name, `kCROverflowWorkaroundLock`. I leave it alone, since it may be meant to be shared, and that needs its own look.

In the exception path of `ValidateRemoteCertificate`, the code calls `authorizationLock.Set()` and then returns false. Returning false fails authentication, and my understanding is that `ClientAuthorized` then signals the waiting handshake itself. I still need to confirm that. If it does, the extra `Set` is a second signal on an auto-reset event. That leaves the event signaled after the handshake ends, so the next wait on it would pass at once. I'll drop the `Set` and replace the comment with one saying who does the signaling.

In the registry check, `OpenSubKey` returns a key that is never closed. I'll read `SSLOverflowWorkaroundEnabled` into a local, close the key when it is non-null, and then compare the value as an `int?` equal to 1, so the logic stays the same. Other files in this change also unname their wait handles, such as the control write lock and the muxer's medium lock. Tests should check three things. First, two concurrent sessions complete their handshakes independently. Second, a validation that throws still fails cleanly and does not leave a later handshake pre-released. Third, the registry override still turns the workaround on.